In the password box control, pressing Shift+Tab while typing in the password field does not leave the control: focus lands on the control's own wrapper instead of the previous field. Reverse tabbing should move straight to the previous control, as it does everywhere else in a form.

PasswordImageBox is a UserControl that hosts a PasswordBox as its Content, because PasswordBox is sealed. The constructor sets Focusable = true on the host so that focus can be redirected to the inner box. The host is also a tab stop by default, though. Tabbing forward therefore reaches the host, which forwards focus into _passwordBox. Shift+Tab from the inner box goes back to the host itself, which sits just before it in tab order, and the host sends focus into the box again. The user is stuck.

I keep Focusable true so the focus-forwarding still works, and I set IsTabStop = false on the host. Keyboard navigation then skips the wrapper and only visits the PasswordBox. I also extend the class summary to say the host is no tab stop. A test should check that Shift+Tab from the inner box moves to the preceding control, that forward Tab still enters the box, and that programmatic focus on the host still reaches the box.